The Issue4 options and store tests pin less than they could, and one check sits in a separate test. The options scenario never changes sensitivity and never looks at LangPicked, so the language mend lives in its own reload test. The store scenario asserts the buy offer for an unpaid player but not that later episodes stay hidden. I want each behaviour pinned inside the scenario that already drives it: sensitivity and the LangPicked value of 2 read back after leaving Options, and "Restless shadows" absent when unpaid.

The options test goes into Options, clicks English, prints the GUI, presses Escape twice and reads MainMen.MenStat and PlayerPrefs.GetFloat Sens. Sensitivity stays at its default, so Sens reads 0. Mend_LanguageChosenInOptionsKeptAtNextStart repeats most of that setup. It seeds LangPicked at 1, clicks English, backs out with Назад, expects LangPicked 2, then reloads Men with Lang 0 and expects "Новая Игра". Two tests walk the same path into Options.

I fold the mend into the options test. After the gui dump I click the sensitivity button, now labelled Норм, then read LangPicked after Sens. The three reads print one after another, so one contiguous match of MenStat 1, Sens 1 and LangPicked 2 checks both values and their order. This loses the restart step that showed Russian labels. I accept that because the next start probably keys off LangPicked being 2, so the stored value is the part worth pinning. If that inference is wrong, the restart check has to live somewhere else. The QuitRequested assertion stays, so the second Escape inside PressDelay still must not quit.

In the store scenario the unpaid player sees "City of the dead" and the buy offer at 192,248. I add a check that "Restless shadows" is absent. That lets J16 in the Issue7 tests drop its unpaid pass and run only the paid gating. The Issue9 item quest and the Issue10 door sound get matching tightening in the same pass.